In the canvas layout code, the Image control placed for each rectangle boundary sits in a local variable named `test1234`. The name looks like leftover debugging and says nothing about what the control is. It should read clearly as the part image, with behaviour unchanged.

Inside the loop over rectangle boundaries, the code builds a view rectangle and then a WPF Image. It adds the Image to the canvas and positions it with Canvas.SetLeft and Canvas.SetTop, using the same width/height pixel offsets as the rectangle. It then stores the Image on `rectBoundary.partImage`. The local holding that Image is called `test1234`. That reads like scratch code and hides the fact that this control is the part image the rest of the code later uses.

I'll rename the local to `partImage` so it matches the field it is assigned to. I'll touch only the name and leave the construction, the canvas add and the positioning expressions as they are. The variable is declared inside the loop body, so the new name can only clash with a local of the same name in that body or in the scopes enclosing it within the method. Behaviour doesn't change, so no new test is needed. It's enough to check that it still compiles and that the images still land where they did.